In the strategy form, the code that resets the later laps after a change to a competitor's column, and the code that collects that competitor's fuel stops, each copy the column index into a second local variable under another name. Nothing is ever done to that copy, so a reader has to check that the two are really the same value. The wanted outcome is that both methods use the column index directly, with identical behaviour. This is part of a wider tidy-up of redundant code across the project.

Right now the reset method declares `indiceDati` and sets it to `indiceColonna`. It then uses `indiceDati` only to build the cell names `competDriver`, `competTyres` and `competFuel` for each row after `indiceGiro`. The stop-collecting method does the same with `nColonna` when it reads `competFuel` in each row. Neither alias is changed between its declaration and its use, so each is just a second name for `indiceColonna`. The different name suggests it might be an adjusted index, like the `indiceColonna / 3` used for `Competitors` and `CompetitorsStints`. That is misleading, because the cell names are built from the unadjusted index.

I can either rename the aliases or drop them. Dropping them is clearer. Using `indiceColonna` directly makes it plain that the cell names use the raw column index, while the competitor lookups divide it by 3. I'll leave the rest alone: the loop bounds, the `counter % max` rule for setting fuel, the `Convert.ToBoolean` null handling and the 1-based lap numbers written to `listaSoste`. The same kind of cleanup applies elsewhere in the project: a doubled `Convert.ToBoolean`, an interpolated string with nothing to interpolate, and an unused `TryParse` result.

Behaviour must not change at all. A test should set up a grid with a few competitors and change one column at a given lap. It should then check that the following rows get driver and tyre cleared and fuel set every `max` laps. It should also check that the stop list holds the same 1-based lap numbers as before, and that no other competitor's columns are touched.